When a file copy is cancelled partway through, the destination file is left behind half-written. That partial file can look like a valid copy and later be picked up or overwritten by mistake. A cancelled copy should leave no destination file behind.

The copy routine opens the source with fileInfo.OpenRead and writes through outStream in a buffered loop. On each pass it calls canCancelAction, and if that returns true it simply breaks out of the loop. The finally block then closes both streams, so whatever bytes were already written stay on disk at destPath. The existing comment even notes this. The fix I want is to record that cancellation happened with a local flag set right before the break. Then the finally block can delete destPath after the streams are closed. Deleting has to come after the close, or the handle on the file would probably block the delete.

I keep the flag local rather than re-calling canCancelAction in finally. The callback's answer could change between calls, and it may have side effects. Only an actual cancel should delete. A normal finish or an exception keeps the current behaviour, although whether partial files on error should also go is worth a separate look. File.Delete does not throw if the file is missing, and the flag is only set inside the loop, which I expect runs after outStream has been created; that ordering still needs a check. A test should cancel mid-copy and assert that destPath no longer exists. It should also check that an uncancelled copy still produces the full file.